The error form in Gun Control has names that hide what things are. The two message lists, `_LstMsg_Main` and `_LstMsg_Sub`, hold the red header lines and the black lines shown only in the details view. The `sensor` parameter on both `ShowError` overloads is passed straight into the overcurrent fault form, and that form seems to treat it as the maximum current, not a sensor. Anyone reading or calling this code has to trace it to learn what each one means. Rename them so the names match their roles. Behaviour must stay exactly the same.

Right now the form keeps two string lists. The method that takes header text appends non-empty messages to `_LstMsg_Main`. The one that takes detail text appends to `_LstMsg_Sub`. When the document is built, the main list is written as centered red SemiBold Segoe UI 14 paragraphs. The details button is visible only when the sub list has at least one entry. If `isShowingDetails` is set, the sub list is written left-aligned in black, normal weight. Both lists are also written to the operator log, main list first and then sub list. The names say only "main" and "sub", plus a prefix style that doesn't fit the rest of the file. Names like `headerMessages` and `detailMessages` say what each list actually holds, and the existing comment already talks about "header messages" and "sub-messages".

The `sensor` parameter on `ShowError` is the odder case. The short overload forwards it to the full one. The full one only uses it when the lowercased detail contains "overcurrent", where it becomes the second argument to the `OverCurrentFault` constructor. From how that form probably uses it, it is the maximum current value, so `maxCurrent` is the honest name. I should check `OverCurrentFault`'s constructor before committing to this. If its parameter has a different meaning, the name should follow that.

This is a pure rename, so I could have wrapped the lists in a small class or added named properties. That adds structure nobody asked for. Renaming private fields and a parameter keeps the change small and reviewable. The private fields are only used inside this class, so no other file needs editing for them. The parameter rename has one risk. Any caller using C# named arguments like `sensor: x` would stop compiling, so I need to search the project for `sensor:` in calls to `ShowError`. The default of 0 and the overload shapes stay the same, so positional callers are unaffected.

Some edge cases I will leave alone. Null and empty messages are still skipped when added. The existing comment notes that an explicit null `detail` throws on lowercasing. That behaviour is outside the scope of a rename, and I won't touch it here.

Tests should pin down that nothing observable moved. A form with only header messages keeps the details button hidden. Adding one detail message makes the button visible. Detail lines appear only when details are shown. The log order stays header lines, then detail lines. `ShowError` with an overcurrent detail still hands the numeric argument through to `OverCurrentFault` unchanged.